In the message-tip dialog, the drag-to-move code passes unexplained hex values to SendMessage, and the Cancel and OK click handlers have generic names that don't match their buttons. Make this readable and easier to maintain without changing how the dialog behaves.

Right now messageTip_MouseDown releases capture and sends WM_SYSCOMMAND with the literal 0xF010 | 0x0002. That is the system "move" command combined with the caption hit-test code, which lets the user drag the borderless form. The raw numbers hide that intent. I'll express the same value through named constants, SC_MOVE and HTCAPTION. If they aren't already declared next to WM_SYSCOMMAND, I'll add them. They have to hold exactly 0xF010 and 0x0002 so the message does not change.

The handlers button2_Click and button3_Click actually serve btnCancleStr and OkBtn. I'll rename them btnCancleStr_Click and OkBtn_Click, and update the Click wiring in the designer file to match. Otherwise the build breaks. button1_Click, which sets DialogResult.No, stays as it is for now. I'll check that nothing else refers to the old handler names.

A test should confirm three things: dragging still moves the window, Cancel still returns DialogResult.Cancel, and OK still returns DialogResult.OK.